The hard-disc watchdog's admin alert should report the minimum required disc space correctly. The helpers whose names promise megabytes actually return bytes, so anything relying on those names gets figures in the wrong unit. Separately, a health manager that has been stopped and then cleaned up must stay silent and send no alert mails.

At the moment GetMinRequiredMegaBytes returns minRequiredBytes unchanged, and GetUsedMegaBytes returns TotalSize minus TotalFreeSpace, which is also in bytes. The watchdog passes the first result straight to ResourceServices.ToSize. I don't want to rename the helpers to match what they return, because other callers probably rely on the megabyte contract. So both helpers convert with BytesToMegabytes, and the watchdog converts back with MegabytesToBytes before formatting. Casting to long drops fractions of a megabyte, which is fine for a display value. I still need to check the other callers of both helpers.

The test sets requiredHardDiscSize to 100, so the required size equals the total size. The mail should then read "at least 100 % (n unit)", where the unit matches ToSize of the drive's TotalSize. The number pattern allows dots and commas so the check holds in any locale. The test also pins down that Stop followed by CleanUp(null) and ForceCheck sends no mail within 3000 ms. CleanUp probably restarts the watchdogs without regard to the stop, and that still needs a look.